The personnel module's form files carry many stale or unresolvable `using` directives that the rest of the module no longer needs. They clutter the files and break or slow builds when those namespaces move or disappear. The forms should compile cleanly, importing only what they actually use.

This form file imports a long list of namespaces. These include RapidsBiznes.SQL.CRUD, RapidsBiznes.Run, Ralberia.Controls.Enums, RapidsBiznes.Forms.Dictionaries, several RapidsBiznes.SQL sub-namespaces (Table, ProcWork, Dic, Procedura) and sBiznes.Interface.Messages. As far as I can tell nothing in the file resolves a type through them, so they are dead weight. Some of them probably point at namespaces that have moved or been dropped, which blocks compilation. I'm trimming them here and keeping the ones the code does rely on: RapidsBiznesPersonelModule.SQL, RapidsBiznes.SQL.User, RapidsBiznes.SQL.Typy, RapidsBiznes.Forms, and pl.gov.ZUS.

The same cleanup runs across the sibling forms, and two spots need more than deletion. RapidsBiznes.VisualSettings is probably a type rather than a namespace. Where members are used unqualified it becomes a `using static`, and elsewhere it is simply dropped. WdrPIT_UPO's base class has to be qualified as RapidsBiznes.eDeklaracje.WdrUPO. The thing to watch is any removed import that was silently supplying an extension method or an ambiguous type name. The build, with no new errors or ambiguity warnings, is the test that pins this down.